The LMS video download code no longer compiles because its two `MessageBoxMed.ShowAlert` calls use the old named arguments `text` and `callback`. These alerts, for a failed video download and for a low-disk-space error, need to build and appear again.

In the download observer, `ShowAlert` is called with named arguments `text:` and `callback:` in two places. The first is on the error path, after `downloadedBytesTemp` is rolled back to `downloadedBytes`. The second is in the catch block, where it shows the localized "msg_please_be_sure_empty_disc_space" message. The signature of `MessageBoxMed.ShowAlert` probably now names its parameters `message` and `onClick`. That would explain the compile errors at these two call sites. Other files are also being adjusted to changed helper names, such as `RallarexToUpper`, `AlcPlayerPrefs` and the new `Toast` overloads.

I rename the named arguments and do nothing more. Switching to positional arguments would also compile, but it would hide which value goes where if the parameter order changes later. The callback stays null and the message text stays the same, so behaviour does not change. Other callers of `ShowAlert` that use the old names probably need the same fix and still need a look. The check is that the project compiles and that a forced download failure still shows the alert.